When a copy job (a plain transfer or an update) fails to insert a row, the error log names the record from the source row rather than from the values actually being written to the destination columns. When a destination column is fed a constant or comes from a different source column, the logged record is misleading. The log should show exactly the values being written, labelled by destination column name, so failed inserts can be diagnosed.

In both the transfer copy mode and the update copy mode, the catch around the insert builds its message from UnabletoinsertrecordP and GetRecordString. The transfer mode passes `record`, the update mode passes `sourceData`, and each pairs it with `columns`. Both modes already build a `values` array for the write, and `columns` probably describes the destination side. Because the source row is formatted against the destination column list, the names and values can fall out of step. A mapped constant such as "imported" never shows up, and a reordered source column is reported under the wrong name. The fix in both modes is to pass `values` to GetRecordString. I prefer that to rebuilding the message from the mappings, because `values` is exactly what went to the insert. I still need to check that `values` lines up index for index with `columns` in each mode.

The test sets up an Access file with a row holding Id 2 and runs both modes. Id comes from a field, Name is a constant value source used as a comparison column, and Born is a null comparison column. For the update mode, keying on the written Name finds no match, so it inserts Id 2 again and fails. The test should pin the exact message `Unable to insert the record Id="2", Born="", Name="imported".` This checks the destination ordering, the written constant, and that a DBNull value shows as empty.